On the product feature options page, a "center" request from one user switches off the startup behaviour (the PdefineID handling that runs when Session["Event"] is empty) for every user of the application. It only comes back when someone's CheckID returns. Each user's flow should stay independent, so one person's dialog cannot block or re-enable another's page. Separately, choosing "添加下级分类" in the dropdown can throw when the encode rule has not been loaded on the current page instance. That branch should work reliably.

Right now `blScript` is a static bool. A `Request["center"] == "true"` request sets it to false. The block guarded by `Session["Event"] == null && blScript` then stops running for everyone until some request takes the CheckID path and sets it back to true. The doc comment on the field already warns that it is shared across all users. That is the cause: per-user dialog state sits in application-wide memory. I'll move the flag into `Session["blScript"]`. A "center" request stores false, the guard checks that the key is absent, and the CheckID branch removes it. Keying on presence instead of reading a bool means a fresh session behaves like the old default `true` without any initialisation. I'll leave the static field declared and update its comment to say the per-user state now lives in session. Whether anything else reads the field still needs a look.

The second problem is in the dropdown handler. In the "添加下级分类" branch, `arrEncodeRule[arrEncodeRule.Length - 3]` is used, and the existing comment says it depends on the field already holding the rule. If it doesn't, the lookup throws. I'll call `GetEncodeRule_FLBH()` at the start of that branch, right after removing CDitem, so the rule is loaded before it is indexed. Reloading costs an extra fetch, but that beats relying on earlier page-lifecycle state. The comment needs rewording to match.

Tests should cover three things. Two concurrent sessions: "center" in one must not suppress the PdefineID startup logic in the other. The returning-CheckID path clears the flag only for its own session. Selecting "添加下级分类" on a fresh page instance no longer throws.